Several comments in the job test files still point at tracker bookkeeping: "issue 4, mend 3", "issue 11", "Issue 5", "issue 4 mend 6" and similar. Those references mean nothing to someone reading the tests now and will only rot as the tracker changes. Each comment should say what behaviour the test checks and nothing more, such as the coin count being pushed to the missions above 50, or the start flag being cleared on a reload. The descriptive wording stays as it is. Only the issue and mend tags go, and no test behaviour changes.

In Jobs08To14Tests a few comments carry parenthetical tags. One is on the coin push to MissionManager.CoinsCollected and DataHolder.Mission1_1 ("issue 4, mend 3"). One is on the per-pick-up mission hooks ("issue 4, mend 5") and one on jump-overs counted as the car leaves the trigger ("issue 4, mend 2"). The stage 2 mission description is headed "(issue 11)", and the summary of Job14_OnlineBoardThroughTheServer_AndFallback opens with "Issue 5:". Jobs01To07Tests has the same pattern on the GameCore.IsGameStart assertion ("issue 4 mend 6") and on the character-selection check ("Issue 4 mend 1"). All of these tie the tests to a numbering scheme instead of describing the code.

I'll strip only the tag. Rewriting the comments would risk drifting from what the asserts actually check, and the existing prose already describes the behaviour well. Where the tag leads the sentence, as in "Issue 5: the online view…" and "Issue 4 mend 1: the choice survives…", I capitalise the next word so it still reads as a sentence. The stage 2 comment wraps onto a second line, and after the removal the first line gets shorter. That is fine, and I leave the wrap as it is rather than reflowing it.

Nothing executable changes, so no assertion, Run script or timing is touched, and the tests should behave exactly as before. The only thing to check is that the files still compile, meaning the XML doc comment stays well formed. It is also worth grepping the rest of the project for leftover "issue" or "mend" references so the cleanup is consistent. I can't yet say whether other files have any, so that still needs a look. No new test is needed for a comment-only change.